Three problems in the analytics template and viewer-role manager. Loading sub-templates throws when a template has no sub-templates. Saving a template view that already has an id can repoint it to whichever view matches its name, so the wrong record gets updated. The viewer-role lookup ignores the viewer, so one viewer's assignment can be mistaken for another's. Each operation should work on exactly the intended record.

Three separate defects, each small. In the sub-template lookup I call `Template.Result.SubTemplates.Split('|')`. When `SubTemplates` is null this throws. A null-coalesce to an empty string is the minimal fix: splitting gives a single empty entry, so the `Exp.In` filter on `TemplateName` probably just matches nothing. I prefer that to an early return because the rest of the response path stays the same. In the save loop I always call `GetTemplateAsync` by `TemplateName.Trim()` and overwrite `obj.TemplateViewId` with whatever it finds. That clobbers an id the caller already supplied, so renaming a view, or two views sharing a name, sends the update to the wrong entity. I'll only resolve by name when `TemplateViewId` is 0, which keeps the name lookup for new or id-less objects.

The viewer-role query filters on `ReportId` and `RoleId` only. It needs `ViewerId` too so each viewer's assignment is matched on its own. Tests should cover three things. A template with null `SubTemplates` returns without an exception. Saving with an explicit id updates that record even when another view has the same name. The role lookup distinguishes two viewers who share a report and role.